A TXR file whose table record contains a nested RECORD ... END block before further fields fails to convert correctly. The nested record's fields should join the table, and the fields after its END should follow. Today the record-parsing loop goes wrong after a nested RECORD.

Inside the record-parsing loop, a nested RECORD is handled by firing OnRecordParsing, recursing into ParseRecord, asserting TK_END, and then calling MatchToken(Tokens.EndOfLine) before OnRecordParsed and continue. The group branch handles its END differently: it deliberately leaves the end of line in place because the outer loop needs it to continue. Because the RECORD branch eats that end of line, the outer loop probably loses its line boundary. The next field line, such as Price after the inner END, then gets misparsed or the conversion fails.

The simplest fix is to make the RECORD branch behave like the group branch and drop the extra MatchToken. I'd rather not teach the outer loop to tolerate both cases, because that keeps two conventions. I'll also reword the group comment, which currently contrasts itself with RECORD, so it says both branches now agree. The converter test should put a nested RECORD with a City field between Name and Price and expect the table's fields to be Name, City, Price in that order.